Component ids such as "detect", "ocr", "repair" and "ffmpeg" are written as bare string literals in many places: the job classes, the tool views and the component store. A typo in any one of them fails only at runtime. Each id should have a single checked definition that every caller shares.

Today the detection code calls ComponentStore.RequireFile("detect", ...) twice: once for the label file coco-zh.txt and once for the yolov8n.onnx model. The same literal pattern appears for "repair", "ocr" and "ffmpeg" in the repair, OCR and media jobs, in the ComponentGate.EnsureAsync calls in the views, and in GuessEntry's switch. These strings must match the ids the component store uses. Nothing ties them together, so a mistyped id only surfaces as a missing-component error when someone runs that tool.

I want one set of constants in Belvalio.Core.Components, referenced everywhere. They have to be const rather than static readonly so GuessEntry's switch arms can still use them as patterns. An enum would ripple through the store and manifest APIs, which take strings, so I'm not using one. Every call site moves over together, and the views need the Components namespace imported. FeedRoot's duplicated default URL can point at DefaultFeed while I'm there. The constant values must stay byte-for-byte the old strings, or installed components stop resolving. A test should pin each constant to its literal value.